The crit-percent buff classes have "Percent" misspelled as "Pecent" in their names, for example AddCriticalPecentBuffEntity and RandomCriticalPecentBuffEntity. This makes them hard to search for and inconsistent with their parameter types. They should be spelled correctly everywhere they are declared or used.

This file keeps a `buff` field of type AddCriticalPecentBuffEntity. It creates that buff with ComponentFactory.Create, passing the entity and `_paraEntity.para` of type AddCriticalPercentBuffPara. It then calls OnInit and sets EndAction to BuffEndAction. The entity class name is misspelled, while the para type and the Awake/FixedUpdate system class names already say "Percent". A search for "CriticalPercent" misses the entity.

I'm renaming the entity classes themselves, not adding aliases. Every reference has to change in the same pass. That means the generic arguments and the method parameter types of the Awake and FixedUpdate systems, the field type here, and the Create call. Other call sites probably exist and still need a look. The buff logic in this file does not change. The compiler will catch any reference I miss. A test only needs to confirm that the project builds and that the buff still applies and ends, driving BuffEndAction.